After I drag a task to a new slot on the timeline, the inspector still shows the task's old start. Saving from the inspector then moves the task back. The same kind of thing happens after an undo: a team that no longer exists stays selected. Selections should always match the current workspace.

The view model keeps cloned copies of the selected task, work package, resource and so on for the inspector. After a drop, HandleTimelineDrop builds the status message and then calls RefreshTimelineAfterDrop. That refresh is deferred, so SelectedTask keeps its old ScheduledStart, and saving it writes the stale copy back. I want to call RefreshSelectedTaskAndWorkPackage right after the drop, before the deferred timeline refresh. That way the inspector rereads the copies at once. I'll add a comment saying why. Separately, the method that re-reads selections after workspace changes re-fetches SelectedResource by id, but it leaves SelectedTeam alone. I'll add the same case-insensitive TeamId lookup, which gives null when the team is gone.

The test selects a clone of the "active" task and drops it on "r1" four days after Monday. It checks that SelectedTask.ScheduledStart is the new time. Then it adds a team and undoes that. I expect the add to select the new team, but the test won't confirm that. The test then asserts that SelectedTeam is null once the team is gone.